The debug terminal's meter wrapper cannot be used yet. Nothing creates the meter COM object or forwards its plug-and-play notifications to the form. There is no typed record for each connected meter's handle, name, serial number and version, and the log file locations are never set. The main form needs to build the wrapper once, get told when meters are plugged in or removed, and then read the device list and write logs.

Right now MivelinCom declares its fields: the mycom object, the device list, the logfile and LOG_RESERVE strings, and the log path fields derived from LOG_FILE_NAME. Nothing fills them in. A caller that makes an instance gets a null COM object, no device array and no log paths. The per-handle list also has no element type. I'll add a small public struct holding handle, name, serial_number and version, and a constructor that does all the setup in one place.

The constructor takes the plug-and-play callback, which is probably the PlugAndPlay delegate declared elsewhere in the project. It creates CoLMMeasurement and attaches the handler before returning. I prefer this to exposing mycom and letting frmMain subscribe later, because a notification can't fire before anyone is listening. The device array starts empty, not null, so the first enumeration needs no null check. The logfile and LOG_RESERVE strings start empty. The paths are built from Application.StartupPath, a backslash, Application.ProductName and LOG_FILE_NAME, and then get ".txt", "_BackUp.txt" and "_Print.txt". A test should construct the wrapper and check that the device count is zero and that the three paths end in those suffixes. frmMain still needs a look to make sure it calls this constructor with its handler.